A timing plan loaded from the database by ID comes back with its stage count (ValidCount) unset, even though its stage list is filled in. Screens and logic that depend on that count then disagree with the real number of stages. Loading a plan should report the correct count, and the tests should check this.

Right now the round-trip test saves a plan with one radar stage and reloads it with GetTimingGroupAllInfosById. It checks the name and the single stage's WaveId, and after editing it checks the two stages' ranges and attenuation and the first stage's wave ID. It never checks ValidCount, so a loader that fills PTimingDataList but leaves the count unset passes. The loader fix sets ValidCount from the list's count, because the stage rows are the real source of truth. I don't trust a separately stored number that could drift.

In the test I assert ValidCount right after the existing stage assertions of each step: 1 after the first save, when a single stage exists, and 2 after the edit that puts a new stage in front. That pins the count to the stored stages across both insert and update. The deletion case probably needs a look too, since a plan with no stages should likely report 0.